The invoice vehicle checklist report is not produced when the last vehicle processed is a skipped DEV vehicle. The whole report is lost, even though the other vehicles are valid. A DEV vehicle should only lose its own row, and the report should still be filled and exported every time. Report generation should also not fail when no address was found for the barcode. Vehicles with no VIN should not show another vehicle's VIN.

Right now `needToGenerate` controls whether the remaining tables are filled and the report is exported. The existing comment says it ends up false when the last vehicle in the loop was a skipped DEV vehicle, so the outcome depends on loop order. A DEV vehicle at the end suppresses everything. A DEV vehicle in the middle does not. I am setting `needToGenerate` to true just before that check instead of reworking the per-iteration flag logic inside the loop. That is the smallest change that separates "skip this row" from "skip the report", and it keeps the existing block structure. The flag becomes effectively redundant, but leaving it avoids a larger restructure. Once generation always runs, the address barcode step can hit a null `_addressDtoObj`, probably when the last vehicle's address lookup was skipped. So I guard that call and leave the barcode image unset in that case. In the same loop, `vinNo` appears to be kept across iterations and is only assigned when `_vehicleDto` is found. I reset it to empty before each fetch so a missing vehicle record does not inherit the previous VIN.

Tests should cover a fleet whose last vehicle is DEV: the report should still be exported, without that vehicle's row. They should also cover a vehicle with no fetched vehicle details: its VIN should be empty, not the previous one. Finally, they should cover generation with no address object: no exception, and no barcode image.